The connector's net.tcp service fails to work when run under Mono. The binding's timeouts are set to the longest possible value, and Mono cannot take that. The connector should run on Mono as it already does on .NET, with timeouts still effectively unlimited on both.

Today CreateNetTcpBinding sets OpenTimeout, CloseTimeout, SendTimeout and ReceiveTimeout to TimeSpan.MaxValue to mean "never time out". On .NET that works. Mono passes these timeouts down to its sockets as milliseconds in an int, and TimeSpan.MaxValue overflows that. I will detect Mono at runtime with Type.GetType("Mono.Runtime"). On .NET I keep TimeSpan.MaxValue so behaviour there stays exactly as it is. On Mono I use TimeSpan.FromMilliseconds(int.MaxValue), the longest timeout a socket accepts, to stand in for unlimited. One shared variable feeds all four timeouts so they cannot drift apart. I prefer this to dropping to a smaller fixed timeout everywhere, because that would change the .NET behaviour for no reason.

Other Mono issues come along with this. The service address should move from a host name to the loopback address. The observer callbacks OnNext and OnError need to marshal onto the form's thread via Invoke, because Mono's WCF does not keep the host's synchronization context. A test should check that the binding builds and opens on both runtimes and that its four timeouts are identical.